When the selected client id matches no client record, loading the price display throws. The tier is never set, and the price columns are left in whatever state they had before. An unknown client should be treated as tier 0 so that prices still display.

At present the code loads the client's tariff detail rows. It then fetches SelectedClient with FirstOrDefault and reads SelectedClient.tarifid right away. When no client matches Myclientid, SelectedClient is null and that read throws. Mytarifid is never assigned, and neither are Showtarif1 or the flag for the second column. The existing comment even admits that the tier flags end up unset. Code that already handles a null tarifid by falling back to 0 should handle a missing client the same way. The smallest fix is a null-conditional read, so a missing client and a null tarifid both give 0. Either way the first price column is shown, because it is used for tier 0 or 1.

I'm not adding an early return or a separate branch for a missing client. That would skip the flag assignments, and skipped flags are the very problem I'm fixing. I also need to update the comment to say that the tier becomes 0. A test should use a client id that isn't in clients and check that Mytarifid is 0 and that Showtarif1 equals Showprixvente.